After a restart, a student who had several pending upload rows has their pages queued more than once. The first row already rebuilds the student and queues every page beside its file, so each later row adds a duplicate. Each page should be queued and uploaded only once.

On restart the code reads every pending row from TXOssUploadInfoDal.GetList(true) and walks them one by one. When a row's StudentKey is not in ScanStuList, it builds a new Student, adds it through ChangeScanStuList and sets NewStudent. From what I understand of this path, that first row queues every page it finds beside the student's file. The next row for the same student then finds obj in ScanStuList, skips the rebuild and probably queues its own page again. That page is already in the rebuilt student's queue, so it ends up queued twice.

I want to remember which students were rebuilt in this pass by keeping their keys in a local list. Any later row with one of those keys should not be processed again. Its page is already covered, so I only delete its old row with dal.DeleteOne(item.LocalTaskId), which is probably what happens to the first row's own record further down, and then continue. This check must run before the obj == null branch.

Students already in ScanStuList before this pass are not recorded, so their rows go through the existing path unchanged. A test should restart with one student that has several pending rows. It should check that each page is queued exactly once and that every one of the old rows is deleted.